HTTPS sends to the data server are unreliable in two ways. After a send attempt fails with a network error, whatever waits for the send to finish can stay blocked or act on a stale signal. Separately, chunked HTTP responses whose chunk size needs more than four hex digits fail to parse. Both paths should complete cleanly so large responses and failed sends no longer stall communication.

Before starting a send, the code sets `m_oServer.DataToSend` and calls `BeginGetRequestStream`. It never resets `m_httpsSentSignal` first, so a wait on that event may return at once because it is still signalled from the last send. When the send throws, the catch block only queues `NotifyMeterNetworkError` and `NetworkException` and never sets the signal. Any waiter then probably hangs until it times out. So I reset the event just before `BeginGetRequestStream` and set it at the end of that catch. I'd rather do that than set it in the `finally`, because the success path presumably sets it in the async callback once the data is actually written, and I still need to confirm that.

The chunk decoder parses the hex chunk sizes with `Int16.Parse`. Any size above 7FFF comes back negative and any above FFFF overflows and throws, and servers often send chunks larger than that. Both parse sites, the inline one over `dataLengthHexa[i]` and the one over `sDataPkt`, move to `Int32.Parse`. The types of `NextChunkLength` and `chunkBufferLength` still need a look to make sure they hold the larger values. Tests should cover a chunk header of 8000 hex or larger, a send that fails and must release its waiter, and two sends in a row that each wait for real.